The activity code has small readability problems. The network connectivity check asks for the system service by a hard-coded "connectivity" string instead of the framework-provided name. The connection-error dialog builder has the meaningless name builder1. Tidy both so the intent is clearer and typos are harder to slip in, with no change to behaviour.

In isInternetConnected, the code casts the result of GetSystemService("connectivity") to ConnectivityManager and then checks ActiveNetworkInfo for null and IsConnected. The literal string works, but a misspelling would only show up at runtime as a null or a failed cast. Passing the Context's ConnectivityService constant gives the same lookup key without depending on a hand-typed literal, so I prefer it to wrapping the literal in a constant of our own. The null and IsConnected checks stay the same.

In the handler that shows the splash image and hides the webView after a loading error, the AlertDialog.Builder is named builder1. I'm renaming it to errorBuilder so it reads as the bad-connection dialog. The title text, the "Ok" button that reloads Constants.ADDRESS_FOR_AUTHORIZE and resets gotError, and the Show call are all unchanged. The variable is local, so no other code is affected. Nothing here needs a new test. A quick manual check that the dialog still appears and that the connectivity check still returns correctly with and without a network is enough.